When a plane's maximize-distance point solve is asked to search a UV domain smaller than the plane's full natural domain, it returns a corner of the full domain, not the farthest corner of the requested domain. Results must stay inside the domain the caller passes.

The planar maximize branch uses the fact that on a plane the farthest point of a rectangular domain is one of its corners. It takes the maximum corner distance and then collects every corner that ties with it. Both the maximum and the loop walk the corners of NaturalUVDomain, so the uvDomain argument the caller passes has no effect. A caller who restricts the search gets points from the whole plane's extent, and they can lie outside the requested region. The fix is to enumerate uvDomain.EnumerateCorners() in both places. If only the loop changed, the comparison against num2 would use a maximum from a different set of corners and might never match, so both must change.

A test should build a plane with a large natural domain, for example -10 to 10. It should maximize from a point above the origin over a sub-domain from (0,0) to (2,1) and assert a single solution at (2,1). That checks the answer comes from the passed domain and that no false ties appear. I should probably also check whether the minimize path or other surface types make the same domain mix-up.